In the subtitle file parser in UISubtitles, the cue's start and end times live in locals called time1 and time2. The names don't say which is which, so readers have to work it out from context. Rename them to say what they hold, without changing how parsing behaves.

When the loop meets an integer index line, it reads the next line and splits it at " --> ". The part before goes into time1 and the part after goes into time2. It then reads the text and an options line and passes the two times into the SubtitleInfo constructor. Nothing is wrong with that behaviour. The trouble is that time1 and time2 read like arbitrary counters, and a reader has to check the split to learn that one is the start and the other the end. I'm renaming them startTime and endTime. They are locals inside this block, so their declarations, the two Substring assignments and the SubtitleInfo call are the only places to touch.

I'm deliberately not fixing the existing comment's point that a timing line without " --> " makes tId -1 and Substring throws. That is a behaviour change and belongs in its own piece of work. Since this rename leaves parsing exactly the same, existing behaviour should carry over untouched and no new test is needed. The argument order into SubtitleInfo has to stay start, then end.